Two places in the settings form set the "hide item" checkbox from the stored Start menu value with a roundabout conditional that maps zero to false and anything else to true. It works, but it reads oddly and hides a simple idea. The aim is code that plainly states "checked when the stored value is nonzero", with no change in behaviour.

Right now HideItem.Checked is set in two places with a ternary of the form "value == 0 ? false : true". One is during load, after StartMenuItem.SelectedIndex is set to 0, and reads MenuItem[0]. The other is in the selection-changed handler, and reads MenuItem[StartMenuItem.SelectedIndex]. That ternary is just the comparison "value != 0" written the long way. I replace it with the direct comparison in both spots. I keep each spot inline rather than adding a helper, because the expression is already trivial.

The semantics stay the same. Any nonzero stored value, including negative ones, still gives true. Zero still gives false. The ordering constraint noted in the load comment is untouched: SelectedIndex is still set before HideItem changes. The handler still triggers CheckedChanged, which writes the same value back. No other code needs to change. A test only needs to confirm that zero leaves the box unchecked and that nonzero values check it, for both the initial load and switching items.